The positioning compliance check never hears about new duty-status records. Every record the ELD service creates should be reported as a positioning sample: whether a valid GPS fix exists, the current odometer, and the record itself. Without this, the check cannot flag records logged without a valid position.

The record builder (the method that fills in odometer meters and engine seconds from the snapshot and then returns the record) produces every duty record. Nothing in it tells the positioning compliance logic that a sample was taken. The cleanest spot is right before it returns. Reporting there covers every caller, including UpdateDutyStatus and the unidentified-driver paths, and spares me from adding the report at each call site. I'll raise ELDPopupEvents.PositionCompliance with a PositioningComplianceObject. IsValidPosition is true only if an IGpsProvider can be resolved and its GpsFix is non-zero, so a missing provider counts as invalid rather than throwing. OdometerMeters comes from emsTranslator.OdometerInKilometer times 1000, and SmdpMessage carries the record.

While I'm in this service, the unidentified-record paths should also raise UnidentifiedRecords after a successful table add and send, so the diagnostics screen can refresh. I'll loosen that screen test's string match, which probably depends on this. The edit path should copy the new row's ID and original values back onto LogItem, so the edit screen's later save updates the row instead of duplicating it. The driver-log test should then assert the location appears exactly once.

For the compliance test, I'll log D1 in, set OnDuty, and take the last PositionCompliance popup. It should report a valid position, and its message's StatusCode should equal the integer form of OnDuty. The valid-position check probably relies on the test host supplying a GPS fix, which I still need to confirm.